In AdditiveGunAnimation, Start fetches the Animation component through the untyped lookup with an explicit cast. setUpPose names its local state with the unclear `atemp`. Both make the class harder to read than it needs to be. The class should read as plain idiomatic C# and behave exactly as it does now.

Start currently calls GetComponent(typeof(Animation)) and casts the result to Animation. The generic GetComponent<Animation>() does the same lookup, drops the cast and says the type once. The rest of Start stays as it is: it adds baseAnimation and reads baseState from theAnimation by the clip's name. setUpPose adds the clip and then configures the returned AnimationState. It sets the given layer, additive blend mode, zero speed, enabled, and weight 1, then returns the state. The local holding that state is called `atemp`, which says nothing. I'll call it `poseState` and leave every assignment and the return value as they are.

This is a readability pass only, so no behaviour should shift. If Animation is missing, the cast form and the generic form both leave theAnimation null, and the AddClip call that follows fails the same way. A check of the poses' frozen additive sampling in Update should give identical results before and after.